The serializer code for `MnMSerializer` is cluttered with redundant casts. The enum switch blocks for `BattleType` and `Role` pass integer literals to `ProtoWriter.WriteInt32` wrapped in `(global::System.Int32)` casts. Similar no-op casts sit around `long` and `int` values in the reader and writer code. They add noise, make the generated-style code harder to scan and review, and probably set off redundant-cast warnings from analyzers. The goal is to drop casts that have no effect and keep the serialized output byte-for-byte identical. That includes the wire values each enum member maps to and the exception on unknown enum values.

In the `MnMSerializer` write path, field 1 is written as a Variant. Its value comes from a switch over `value.BattleType` that maps each `BattleTypes` member to a fixed integer: None to 0, Arena to 1, and so on through Campaign to 11. Field 7 is handled the same way with a switch over `value.Role`, mapping `TeamRoles` None, Tank, Healer and Damage to 0 through 3. Every case currently calls `ProtoWriter.WriteInt32((global::System.Int32)N, dest)`. An integer literal in C# is already of type `int`, which is `System.Int32`, so the cast is a no-op. It does nothing except lengthen every line and bury the one thing a reader cares about, the wire number for each enum member.

There is nothing to fix in behaviour. The problem is readability and analyzer noise. The same pattern runs through the other serializer parts of this partial class: `(long)` on values that are already `long`, `(int)` on the result of `ReadInt32`, `(Int32)(N)` in the `TargetingMethods` switch, and a `(long)0L` comparison. I want to clean them all consistently so the partial class reads uniformly, not fix one file and leave the rest.

I considered two bigger options. One is to replace the switch with a direct cast such as `(int)value.BattleType`. The other is to keep the switch but write the enum-to-int conversion in one place. Both would change semantics. The explicit cases pin the wire value independently of the enum's underlying numbers. The `default` branch calls `ProtoWriter.ThrowEnumException(dest, value.BattleType)` and `ProtoWriter.ThrowEnumException(dest, value.Role)`, so an undefined enum value fails loudly instead of being written silently. A direct cast would lose both guarantees. So I keep the switch structure, the literal values, the `break`s and the default branches exactly as they are, and only remove the cast tokens.

The main risk is overload resolution. `ProtoWriter.WriteInt32` takes an `int`, and an `int` literal binds to it directly. Dropping the cast cannot select a different overload, and it cannot cause a narrowing or widening that changes the encoded varint. The same reasoning applies elsewhere: `WriteInt64` given a `long` local, and `ReadInt32` results assigned to `int` locals or added to an `int` list. None of the literals here is large enough to need a suffix, and the `0L` comparison already has one. I also need to leave the field headers alone, including the field numbers 1 and 7 and `WireType.Variant`, so the change stays purely cosmetic.

Every file contributing to the `MnMSerializer` partial class should get the same treatment so no half-cleaned style is left behind. I'll scan the remaining parts for any lingering `(global::System.Int32)`, `(Int32)` or `(long)` casts on values that already have that type. I'll only remove casts where the source type matches exactly. A cast that converts, for example an enum to `int`, has to stay.

For testing, I want round-trip tests that pin the bytes. Serializing a model with each `BattleTypes` member and each `TeamRoles` member should produce the same varint values as before, for example Campaign as 11 and Damage as 3. Deserializing should restore the same members. A test should also confirm that an out-of-range enum value still hits `ThrowEnumException` instead of writing something. Comparing serialized output for a representative object graph before and after the cleanup would catch any accidental change in field order or values.